The relay grid editor crashes when it refreshes rows that were added directly to the grid instead of coming through a data source. The same crash happens for relays that the report loader brings in but the stored relay list does not have. In those cases the refresh should still go through. Rows with no stored entry should simply keep their current values, so users can edit newly added relays without the editor throwing.

Right now the row loop casts each row's DataBoundItem to a DataRowView and reads AssociatedBranchIdColumn and RefBusIdColumn from it. Rows added unbound have no DataRowView, so rowView is null and the indexer throws. Next, the loop searches m_Data for the entry whose RelayId matches the grid value in column 1. If nothing matches, idx ends up equal to m_Data.Count and m_Data[idx] goes out of range. If m_Data is null, even the loop condition throws.

I'll read the two values from row.Cells with Convert.ToString, so an empty cell gives an empty string rather than a null dereference. That works for bound and unbound rows alike, which is better than branching on whether rowView exists. I'll guard the search loop against a null m_Data. I'll call PopulateDgvComboCellFromList only when a match is found, so an unknown relay keeps whatever its combo cells already hold. The back-colour reset still runs for every row. gridData[1, i].Value.ToString() stays as it is. Whether a relay id can be null there still needs a look. A test should add an unbound row whose relay id is not in m_Data, run the refresh, and check that nothing throws and the row's cells are unchanged.